After a ladle record is saved or reloaded, the model clears its dirty flags but still compares later edits of LadleId and SlideGateLeftOpenForPreheat against stale originals. Column mapping also skips a table column after a partial name match fails. Both should behave correctly.

In both places where the model resets `dirty`, `LadleIdDirty` and `SlideGateLeftOpenForPreheatDirty`, the `_LadleId_ORIG` and `_SlideGateLeftOpenForPreheat_ORIG` fields keep their old values. Anything that compares against those originals, probably the per-property dirty checks or a revert, still works from the first baseline. Setting a value back to what was just saved could then be flagged dirty, or a real change could be missed. I'll copy the current backing values into the _ORIG fields next to each flag reset. That keeps the baseline and the flags in step. Other models with the same pattern probably need the same look.

In the column matching loop, the failure branch always advances `tableColumnIndex`. If the miss comes partway through a multi-part name (`nameIndex` greater than 0), the current table column has not been tested against the first name part. Advancing skips it. I'll advance only when `nameIndex` is 0, so the column is retried after `nameIndex` and `columnList` reset. A test should save, edit a value, and then set it back, expecting it to be clean. Another test should check that a column right after a broken partial match is still mapped. It should also confirm that the loop still moves forward and does not spin forever.